The mix page has two problems. Each time the output changes, the gain bars are rebuilt, but the old bars stay alive in memory. Also, if I drag a gain bar and switch to another output before the delayed send fires, the mix goes out for the wrong output. Rebuilding should free the old bars, and each send should target the output that was actually edited.

The rebuild routine calls pnl.Controls.Clear() and then builds new MixBars. Clear only detaches the controls and does not dispose them, so the designer bars and every earlier set of bars keep their window handles. Repeated output switches probably pile these up. I want to copy the current controls into an array, clear the panel, then dispose each one. Disposing while iterating the live collection would change it underneath the loop, so the copy comes first.

The send has a timing bug. The ValueChanged handler writes the gain into MixList[_chn] and stores mb.Name, the input bar's name, in tm_Gain.Channel. The tick handler never reads that value. It rebuilds the output number and the mix from whatever _chn is when the timer fires. If the user changes output during the delay, the edited mix is never sent, and an unchanged mix goes to the new output. I'll store _chn in tm_Gain.Channel at drag time and read it back in the tick, using ToString() before parsing "OutN" and indexing MixList. Reading the current _chn inside the tick would keep the bug. A test should drag a bar, switch output before the tick, and check that MixSet receives the original output number and its mix. A second test should check that repeated rebuilds dispose the previous bars.